The warehouse-in tests stop at the purchase-receipt ERP hand-off. Several receiving flows that store people use every day have no coverage: booking scanned supplier labels into a storage section, receiving opening-stock labels, printing opening-stock labels, and creating or deleting miscellaneous receipts sent from the ERP. Each of these writes receipts, lines, barcode details and stock together, and numbers bills or labels by day. A regression could double-book stock or reuse a number without anyone noticing. I want tests that pin down the current behaviour and refusal messages of each flow.

The test class already seeds data through TestDatabase.Seed and checks refusal messages via Assert.Throws<Exception>. So the new cases can follow the same pattern: seed the minimum master data, call the entry point a handheld or the ERP would call, then read the database back. Several flows need the same depot, section, unit and item. I will add a small SeedStore helper for that, plus a Label factory for MesInvItemBarcodes, so each test only states what is special about it. The ItemUnit on the item points to the unit's id, which lets the tests check that detail rows carry the unit name "pcs" rather than the raw code.

For scanned purchase receipts (J32), I call SaveBarCodes twice with two labels of the same item. Both scans should land on one receipt header, so the test checks equal ItemIns.Id. The single detail line should add up to 10, and SumQuantity should read 6 after the first scan and 10 after the second. The bill number should be "CG" plus today's yyMMdd plus 0001, taken from the seeded CGRK bill code. The header should carry the depot name, supplier name and the label's ARN as CbillNo, and the line should carry the PO and line number. Stock for the second label should sit in W32/S32-A with quantity 4. Rescanning a label must fail with "条码 B-J32-1 已入库", and an unknown one with "条码 B-J32-9 不存在".

Opening receipt (J34) goes through OpeningReceiptServer.ScanInBarcodeQC. A label with ComeFlg 0 counts as an opening label. The test then reads GetForm to check the QC-numbered bill, the depot, the single barcode detail in the section, and the single stock row of 5. It also checks the two refusals: a repeated scan, and a label with ComeFlg 1 that is "不是期初条码".

Opening label printing (J35) numbers labels per item and per day. The serial digit count comes from MesBarcodeType with TypeCode 108. Printing 2 labels should give item + yyyyMMdd + 9 + four-digit serials 0001 and 0002 under one print id. A second print the same day continues at 0003 with a new id. The stored barcode keeps the "初始库存" memo, the quantity and the org name, and Strp5 combines quantity and unit. These tests use DateTime.Now at three points, so they could flake if run right at midnight. I accept that as the existing pattern.

Miscellaneous receipts (J36) get their header ids from a sequence, which is probably why consecutive requests should differ by exactly 1. Type "1" creates and type "4" deletes by apply number. The test maps the ERP warehouse to the depot code and the department to its name. It resolves the item through MesLinkU9 and checks the detail item and quantity. A final create for an apply number that already exists is expected to throw NotImplementedException, the same exception other managers use when they refuse a save. The issue-side twin (J38) belongs in the outbound tests with MesItemQtManager.

The tests hard-code ids in a per-test range (320001, 340001 …) and item numbers tagged with the J number. That keeps seeded rows from clashing across tests that share the database. The CGRK and QCRK bill codes are seeded per test so the 0001 suffix is predictable. Nothing in the production code should need to change for these tests. If one fails, it shows a real difference between the expected behaviour and what the code does, and that difference needs a look.